The tutorial quest test stops at the third quest: it checks that the finger leaves the interior button once it is tapped, and that only Main_Tutorial01 and Main_Tutorial02 are recorded as cleared. The rest of the tutorial chain is not covered. That chain is buying a cushion (granted by the server), placing it, the map unlock that turns the map button on, and the fifth quest with its area-unlock toast. A regression in any of these would go unnoticed. The test should play the tutorial through the fourth claim and check each unlock's visible effect.

Today the test runs the opening taps and researches a cat for the first quest. It claims that quest's 50 coins and the Info unlock notice, runs three more researches, and claims the second quest. It then closes the guide popup and taps the interior button. An EndsWith on the whole output pins that the TouchGuide is gone at the end. A check of QuestRecord expects exactly two cleared keys. Nothing covers what the interior button leads to, and nothing covers the third and fourth quests or what their rewards unlock.

I want to carry the same session forward instead of starting a new test. The state the later quests need already exists at this point: Info unlocked, the interior menu open, and the quest list advanced. For the third quest I tap InteriorElement(Clone)#2 and confirm with detailViewer/yesButton. The purchase goes through the server, so I write the grant into the database myself: users/{uid}/interiors/Cushion 1, then a success response at responses/{uid}/r1 with category interior. I wait a second and close the interior menu. I then reuse the shared claim and close steps. For the fourth quest I open the menu again, pick the same cushion, tap point0 to place it, and confirm with DialogBox(Clone)/_container/1. After that I show UI, claim, and show everything.

Running past the first claim breaks some existing assertions, so their scope has to change. The after string ran to the end of the output. Now it would also contain the later quests' name labels and notices, so I end it at the first tap on Panels/RewardPopup. Claims about the first reward then cannot be met by later text. The InfoUI Status toggle shows only once the popup is closed and Info is tapped, so that check has to search the whole output. The finger-gone check can no longer be an EndsWith, because more output follows. It becomes a Contains on the same text. The summary of the shared claim steps now says the top quest, because those steps always tap the first QuestElement(Clone), which is whichever quest is current.

The new checks read the output from the last tap on the reward button onward. Before that tap the map button must show as off, and I anchor that to "mapButton [button, off]\ntapped". After it the button must be enabled with mapLabel "숲속 캠프", and the new-feature notice must carry the map text. The next quest must appear as "첫 여행", and the toast must read "마네키네코 신사에 갈 수 있게 되었어요!". The record check then expects all four tutorial keys in order. The daily-quest part that follows reuses the same player, so it probably still works, but it now starts from a later quest list. "QuestElement(Clone)#2" still needs a look to be sure it points at the intended element.

One edge case is that the interior tap selects by index (#2). If the interior list order changes, the test would buy something else. Another is timing: the buy waits a second for the response before the menu closes, and I want the claim to see the quest as filled. The test name changes to match what it now covers.

Elsewhere the harness output seems to have lost its trailing quit line, and other tests drop it from their EndsWith checks. That is another reason to prefer Contains where a test does not need to pin the very end. The test should fix the sequence of unlocks: Info from the first claim, the interior finger at the third, the map button going from off to on at the fourth, and the area toast with the fifth quest. It should also check the four recorded clears.